When one of the proxy's string properties fails on the remote service (CheckHealthText, ErrorString, PhysicalDeviceName, the rotation and line-chars lists, PageModeArea and the others), the caller just gets the text "[Error]". The error code and extended code from the service are written to the trace log and then lost. A COM client cannot tell a failure from a device whose real value happens to be "[Error]", and it cannot find out why the read failed. A failed read should leave the service's result codes where the client can read them, while still returning the same string.

Each string-valued property in this proxy calls the matching method on remotableService inside a try block. The catch for POSException may write the ErrorCode and ErrorCodeExtended to traceLogger at error level, then returns the literal "[Error]". That happens in sixteen places: CheckHealthText, CharacterSetList, ErrorString, FontTypefaceList, JrnLineCharsList, PageModeArea, PageModePrintArea, PhysicalDeviceDescription, PhysicalDeviceName, DeviceServiceDescription, and the Rec and Slp bar-code rotation, bitmap rotation and line-chars lists. None of these catches touches the proxy's resultCode or resultCodeExtended, and the comment above the CheckHealthText return admits that callers cannot tell the marker apart from real text.

The cause is simple. The exception holds the information the client needs, but the catch only logs it. Tracing may not even be on, so in practice the codes vanish. A COM client's normal way to learn what went wrong is to read ResultCode and ResultCodeExtended after the call. Since the catch leaves them alone, that read gives back whatever an earlier operation left behind.

I could stop swallowing the exception and let it reach the COM caller as a failed HRESULT. That would change what existing clients see: code that reads these properties today and checks for "[Error]" would start failing. I could also return an empty string or some other marker, but any string can be a real device value, so that only moves the ambiguity somewhere else. The least disruptive fix keeps the "[Error]" return and also copies poe.ErrorCode into resultCode and poe.ErrorCodeExtended into resultCodeExtended before returning. Clients that care can check the codes, and clients that don't see no change. Since the fields already exist and are assigned elsewhere in the file, this probably matches how the other members report failure. I'll reword the CheckHealthText comment so it explains how the codes settle the ambiguity rather than stating that the ambiguity remains.

The assignments go after the optional trace write and before the return, so they happen whether or not logging is enabled. I must make sure all sixteen catches get both assignments. They are nearly identical copies, and missing one would leave a single property with the old behaviour, which is easy to overlook.

Two edge cases still need a look. First, I need to check whether the success path of these properties resets resultCode. If it doesn't, a client that reads a property successfully after a failure will still see the old error code, and the check "did this call fail" becomes unreliable in the other direction. Second, the comment after the last catch says resultCodeExtended is not touched on some other path and keeps a stale value. That path should be looked at, and may need its own fix, rather than being treated as correct behaviour. I also want to confirm that only POSException is caught here. Any other exception type would not fill in the codes.

A test should make the remote service throw a POSException with known ErrorCode and ErrorCodeExtended values for each of these properties. It should then assert three things: the property still returns "[Error]", ResultCode equals the thrown ErrorCode, and ResultCodeExtended equals the thrown extended code. It is worth running this with tracing both on and off, to show the codes do not depend on logging. A second test should have the service return the literal text "[Error]" successfully and check that the result codes do not report a failure.